On the loan screen, the design gives its header groups and body tabs descriptive addresses (Footer, Set_Loan_EMI, Loan_Char_Settings, Loan_Ornam_Details and so on). The screen's own code looks tabs up under other names (Charges, LoanGold, LSDepositDetails, VehicleDetails), and the save reads body rules by addresses starting with "B". As a result, charge recalculation, default tab hiding and charge pendings can miss their targets. Every group and tab should be reachable under one consistent address that the design, the screen logic and the save all agree on.

The loan design builds one footer HFD, seven body BFDs (Installments, Charges, Gold Details, Deposits, Mortgage, Guarantor, Member Photo) and two summary HFDs (Gold Summary, Vehicle Details). Each one's address comes from a descriptive FTabs member. `Functionality` finds the charges tab by filtering `BfdList` on `FTabs.Loan_Char_Settings`. It then builds a debit pending whose `PendingBaseAddress` and `PendingValueAddress` use that same name, with `ChargesAccId` as the base and `ChargesAmount` as the value.

The screen's code-behind asks for these tabs under different names. `GetChargesAccountDetails` and the `ChargesAmount` handler ask for `FTabs.Charges`. `ByDefaultHideGoldAndVehicleTabs` asks for `LoanGold`, `LSDepositDetails`, `LSMortgageDetails`, `OwnersDetails` and `VehicleDetails`. None of these match what the design assigns, so the lookups probably come back empty or point somewhere unintended. The save path also matters. Judging from how the ledger builder is described, it treats addresses starting with "B" as body and "H" as header, and a name like `Loan_Char_Settings` fits neither. The root cause is that the address is used as a join key and as a type marker at the same time, and nothing keeps the three sides consistent.

I could rename the code-behind lookups to the design's descriptive names. That would fix the joins but still leave addresses the save cannot classify. The cleaner fix is to use positional names that carry the prefix. The footer becomes `H0`. The body tabs become `B1` through `B7` in the order the design builds them. Gold Summary becomes `H1` and Vehicle Details becomes `H2`. I then point the code-behind and the charges pending at those same names. This matches what the rest of the prefix-driven code expects, and it makes each address self-describing as header or body.

There are some edge cases. Member Photo is a BFD with `IsHeaderDesign = true`, and I am giving it `B7`, so I need to check that nothing treats it as a header because of that flag. In the code-behind, the comment "Ownr document attachments" maps to `H1`, but in the design `H1` is Gold Summary. That mapping should be confirmed before I rely on it. `LSActivityDetails` has no counterpart in this design, so its lookup still needs a look. The `sLevelFunctionality` object in `Functionality` gets the charges address but is never added to the returned list. I will update its address for consistency but won't change that behaviour here. The `sLevelFunctionality11` object that carries the charges pending reads its address from `charges[0].address`, so that address follows the rename automatically.

Other places need to change too. Every consumer of the old FTabs members for this screen needs updating. The FTabs enum probably needs the positional members. Other transaction screens that look up `FTransBFD` need to move to whatever body name their designs use, such as `BodyTab`. Any stored layout or saved data keyed by the old address strings should be checked, because a rename could orphan it.

A test should build a screen around a design's ledger rules and run the ledger query builder over it, with no WPF controls involved. It should assert the exact insert text for a known row. The societies cash receipt is a good candidate: one body row with amount and contra account, plus a header account, should produce a debit and credit pair. For this loan design, a check that `Functionality` returns a pending keyed to `B2` whenever a `B2` body tab exists would pin down the charges path.